In the NcFamilyModel conversion test, one assertion casts `nc` to DbNcFamilyModel three separate times inside a single tuple. That is noisy and hard to read. The assertion should be easier to read and should check exactly the same values as it does now.

The test casts `row` to NcFamilyModel and checks six fields. It then checks that converting `nc` to DbNcFamilyModel keeps FamilyId, CoolingByte and MaxSpeed as 3, 5 and 18000. The second check writes `((DbNcFamilyModel)nc)` three times in one tuple. This is hard to read, and if the cast is a user-defined conversion it probably runs three times. I'll do the conversion once into a local named `fromNc` and read the three fields from that local.

The expected tuple stays the same, and so does the first assertion. If DbNcFamilyModel is a class with a conversion operator, one conversion gives the same field values as three, so the test still checks the same thing. No other code needs to change. The test should keep confirming that those three fields survive the conversion unchanged.